Toggling music or sound-effect mute in CAudioManager doesn't survive a restart. The player mutes music, reloads, and it plays again. The mute settings should be written into the save along with the rest of the game state, so the player's choice sticks across sessions.

Right now the category toggle flips the entry in m_CategoryMute for the given category and calls ApplyMute, and that's all it does. The save system (CCCMemoryDB) seems to write a block only when its dirty bit is set. Nothing ever marks the sound block after a mute change, so it probably never gets re-serialized. The simplest fix is to OR DirtyFlags.SOUND_MANAGER into CCCMemoryDB.Dirty right after ApplyMute, in the same method. I'd rather do that than trigger an immediate save, because it follows the batched-dirty pattern the flags imply. I'll also update the class summary to say the mute state lives in the save.

I still need to check three things. Does CCCMemoryDB's sound block actually serialize m_CategoryMute? Is the mute re-applied after load? And is any other path that changes the mute state left unflagged? A test should toggle a category, confirm the SOUND_MANAGER flag is set, then save, reload, and check that the category is still muted.